Two comments in the gameplay tests read awkwardly or misleadingly. One says the comic scene goes on to the first story level "whatever level was chosen before". The other describes Combo as playing "a story level of pack 1". Reword both so readers understand the tested behaviour at a glance.

The first test clicks PlayButton, expects ComicScene with ComicControls.ComicToPlay equal to 1, then loads MainGameplayScene and expects the ScoreText to read "Story 1-1". The comment before that step says the comic scene "goes on to the game: the first story level, whatever level was chosen before". The "whatever level was chosen before" clause hints at prior state that this test never sets up, which makes it look like it is guarding something it is not. What the assertions actually pin down is simpler. After its comics, the comic scene opens the game at the first story level. I'll say exactly that.

The Combo helper's comment says it plays "a story level of pack 1". That reads like an internal index. "A level of the first story pack" matches how the "Story 1-1" label is meant. These are comment-only edits. No behaviour, assertions or signatures change, so nothing else needs updating and no new test is called for.